Firmware version queries for the headset, dongle and LED engine misbehave when the device cannot answer, for example while the dongle is unplugged. Whatever a failed read returns gets cached, so later calls keep returning it even after the device is back. The string variants also report success on failure, including when an exception is caught. A failed read should be reported as an error and should not be remembered, so the next call asks the device again. Separately, battery state-change detection should compare the cached status with the converted battery status, not the raw event value.

Today each firmware getter first checks the matching entry in SystemState.InitialValues and returns it if present. Otherwise it sends the command through SendHelper.Send<FwVersion> and writes res.Data into the cache with no check. The result-returning methods (headset, dongle and LED engine) hand the raw CommandResult back, but they have already stored its payload even when ProtocolResult carries an error. The "String" variants with an out result code go further: they take .Data straight off the send, cache it and set res to SendError.Success. Their catch blocks, and the one in GetApiVersionString, also set res to SendError.Success while returning a zero FwVersion. So a read made while the dongle is detached poisons the cache for the rest of the session, and the caller is told everything went fine.

The fix is to guard the cache write on !ProtocolResult.HasError in all three result-returning methods. The CommandResult still goes back to the client unchanged, so a failure stays visible there, and the comment about returning the raw result still holds. In the string variants I keep the whole result, and on error I set res to (int)result.ProtocolResult.Error and return null without touching the cache. I prefer that to testing the returned version for null or zero. The protocol result is the real signal, and a device could in principle report a zero version legitimately. I also prefer it to caching first and clearing afterwards, which would briefly expose a bad value to concurrent readers. In the catch blocks, including GetApiVersionString's, res becomes SendError.InternalError. Those paths still return FwVersion(0,0,0), so a caught exception and a protocol failure differ in the returned object as well as the code. I leave that as it is for now.

Returning null from the string variants is a behaviour change. Callers that call ToString() on the result without checking the out code would now throw. I still need to look at the RPC-facing callers and the client proxy to see how they handle a null FwVersion. The cache-hit path is untouched: a cached value still returns with Success.

The battery handler has a related inconsistency. levelchanged compares the cached value against the converted batteryStatus, but statuschanged compares the cached BatteryStatus against the raw battery.BatteryStatus. The existing comment says these differ only when conversion failed and produced Error. In that case the comparison sees a change, or misses one, that doesn't match what is actually stored and sent to clients. Comparing both fields against the converted value keeps change detection in step with the value that goes into the cache, so I'll drop that comment.

Edge cases: the first battery event still counts as a change because an unset cache short-circuits both checks. For firmware, repeated failures simply keep retrying, which is what we want once the device reappears. A successful read after a failure caches normally.

The test should detach the simulated dongle and wait until presence reads NotPresent. It should then check that the client's GetDongleFwVersion fails, that GetDongleFwVersionString returns null, and that its out code is not Success. After reattaching and waiting for Present, the same call should return "1.10.2" with Success. That proves the failure was reported and nothing stale was cached. The same pattern could cover the headset and LED engine if the simulator can make those sends fail.